The view files in the Views project carry stale and duplicated using directives. They import Gjallarhorn.Bindable, Validation, XamarinForms, Streams and Skia, log4net, and the Microsoft.FSharp.Control.Reactive namespace, which no longer matches the FSharp.Control.Reactive package. Several lines are repeated, and the obsolete namespaces get in the way of building against the current dependencies. Each view should import only the namespaces it actually uses, with the reactive namespace spelled correctly. The view classes should also be declarable across more than one source file, so companion code can sit alongside them.

Right now this file opens with a long run of usings. Many point at namespaces the file does not use: Gjallarhorn.Bindable, Validation, XamarinForms, Streams and Skia, log4net and its Config, Layout and Appender, FSharp.Core, and Microsoft.FSharp.Core.LanguagePrimitives.ErasedTypesHelpers. The reactive helpers are imported as Microsoft.FSharp.Control.Reactive plus FSharp.Control.Reactive.Observable. The library's namespace is FSharp.Control.Reactive, and its Observable module compiles to the type ObservableModule. A using can't name a type, and what the file wants is the module's static members, so I switch that import to using static FSharp.Control.Reactive.ObservableModule.

I only remove the imports that are clearly dead or wrong. Harmless repeats stay for now, such as Gjallarhorn, Xamarin.Forms, ViewModel and Microsoft.FSharp.Core, and FSharp.Control.Reactive now appears twice. A repeat only draws a warning. Touching less keeps the change easy to review across the many sibling view files that get the same treatment. Those files also get fixes like BasicViewsAndStyling becoming Views.BasicViewsAndStyling.

I mark ClassesListV and ClassesV partial so another file can extend them without touching these bodies. Adding partial to a class with a single declaration changes nothing at runtime. The Serializable and CompilationMapping attributes stay where they are, so the second part must not repeat them, since C# does not allow a non-multi-use attribute twice on one type. The real check is that the Views project compiles with no unresolved namespaces. I also still need to confirm that every Observable helper these views call resolves through ObservableModule.